Panels set to the bottom panel type do not move when shown or hidden. Left, right and top panels slide in from their edge and back out. A bottom panel should do the same from the bottom edge, so tool bars can be placed along the bottom of the screen.

UpdateMove switches on the panel type and sets the position through Camera.main.ScreenToWorldPoint. For left, x is the screen width times deltaStep times _dir. Right and top measure the same distance in from the far edge. There is no case for PanelType.bottom, so the switch does nothing and a bottom panel stays wherever it was. The fix is to add a bottom case that mirrors top: x stays at half the screen width, and y is Screen.height * deltaStep * _dir measured up from 0. A positive _dir puts the panel on-screen and a negative one puts it below the edge. The z of 10 stays the same so the panel keeps the same camera depth. I also extend the summary comment to cover bottom.

A test should switch a panel to bottom, call ShowPanel and then HidePanel, and check its screen position after each. I also need to confirm that the ShowPanel and HidePanel paths pass the bottom type through to UpdateMove and do not filter it out earlier.